In the hall-entry message handler, the local that holds the trailing ally flag is named `self`, which suggests "own guild" and blurs it with the separate `own` flag. Rename it so it reads as the ally flag. Keep the announcement behaviour exactly as it is, so the three-way welcome logic is easy to follow.

The handler reads the guild name, the tag, `own`, and then an optional trailing bool. That last bool is the ally flag. The comments say so, and it picks the "Welcome, ally of …" text. Yet the variable is called `self`, which a reader naturally takes to mean "this is my guild", and that is what `own` already means. I rename it to `ally` everywhere: the declaration, the try/catch read with its false fallback, and the ternary. This is a rename only, and the order of precedence stays the same. `own` wins, then `ally`, then the foreign-territory text. A missing trailing bool still falls back to false.

This fits the other renames going in alongside it, such as `hasViewerCaps` becoming `viewerIsFounder` and `gc`/`mc` becoming `guardCount`/`memberCount`. It is the same kind of cleanup, with no change to the wire format. A test should check all three messages: own set, ally set without own, and neither set. It should also cover a payload with no trailing bool, which must print the territory message and not throw.